The scene tests "click" objects by handing the click straight to them. A button can pass even when a player could never tap it. I want the tests to tap the way a player does, and the built City scene has to support that. The menu camera under UIRoot should actually see and take taps on its buttons. The ladder should respond to a press and a drag from the main camera. The NGUI cameras should not swallow those ladder presses. Without this, a tap test on the city can report success or failure for the wrong reason.

Right now the City builder gives Main Camera a Camera, a UICamera and CameraZoom, plus a "3D GUI Camera" child with its own UICamera. The UIRoot "Camera" only gets depth 1, so it keeps Unity's default perspective projection and near clip. That is fine while tests deliver clicks directly through UICamera.Click. It stops being fine once a tap has to be pressed and released through the cameras. The menu widgets sit around the camera's own plane, so a default near clip probably leaves them outside what the camera renders and raycasts. The same goes for whatever is level with it. Making that camera orthographic with a near clip of -10 puts its buttons inside its view, which matches what the other scene builders now do for their UI cameras.

The ladder is the other gap. It sits on the "3D GUI Object" layer, and its EaseBetweenAngle has click and drag turned on, so it is meant to be driven by an EaseBetweenAngleInput reading the pointer, not by NGUI. Nothing in the city reads the pointer for it yet, so I am adding EaseBetweenAngleInput to Main Camera. I also want both UICameras, found with GetComponentsInChildren on the main camera object, to leave that layer out of eventReceiverMask. Otherwise NGUI takes the press and the new tap helper never falls back to its raycast through Camera.main. I am excluding the layer rather than turning the ladder's collider off, because the fallback needs that collider enabled. One edge: LayerMask.NameToLayer returns -1 if the layer is missing, so the project's layer list still needs a look to be sure it exists.

A test should show three things. A swipe on the ladder changes its angle. A tap on the building and item menus reaches their buttons. A tap on something hidden prints that no tap reaches it instead of silently succeeding.